Many helpers in Module1 still carry short, meaningless names such as vhn, xgo, xgq and xhk. This makes the connection-management page and the site-net list hard to read and review. Call sites and comments are full of names that say nothing about what they do. These helpers should have descriptive names, and every caller, comment and test should use them, with no change in behaviour.

The helpers around the connection-management page and the site-net list do clear jobs. vhn returns a CWlNet's name, and the list fill passes that name into each row. xgo returns the index of the selected row. xgq finds the ConnRuleInfo at a given index. xhk is the WM_TIMER handler. xgr caches the selection at offset 452 for the timer, and xgu reads a rule's name and profile. I am giving these helpers names like WlNetGetName, ConnMgmtPageGetSelectedIndex, ConnMgmtPageGetRuleAt and ConnMgmtPageOnTimer. The page's other handlers and the generic CRect/CWnd/CListCtrl wrappers get the same treatment, with no changes to their bodies, except that the CRect cast wrapper uyf is removed rather than renamed. I am leaving xgr and xgu as they are for now, so this file only changes their call sites.

The names are referenced in many places. These include message-map entries (through function-pointer casts), comments that mention the old names, and tests in SiteMonitorTests that call vhn and vij directly. All of them have to change together or the build breaks. Tests need no new assertions. They should simply pass unchanged once they use the new names, which confirms that behaviour is the same.